The FNZGCH line control still sends every shared helper call through `StringHelper`. Other parts of the project are moving those helpers to `HelperUtils`, so this control is now the odd one out and will probably stop compiling once the old class goes away. Please point this control at the same helper class the rest of the code uses. It should behave exactly as it does now:
- combos fill and select the same items,
- registry save and restore work the same,
- the tooltip reads the same,
- input validation gives the same messages,
- the bet-count label shows the same values.

Today the FNZGCH line control calls `StringHelper` for nearly everything outside plain WinForms work:
- building the `Play` string from the type and name combos,
- styling labels and checkboxes,
- attaching the error-provider hint to `Ckb_BetsJK`,
- binding the unit and mode combos,
- saving and restoring control state under `regPath`,
- filling combos and selecting items by text,
- joining and splitting the multiplier list,
- checking that the monitor pattern contains only 0 and 1,
- validating each multiplier,
- deciding whether the position checkboxes apply to the current play,
- formatting the bet code and counting bets.

The other files in this change swap the same calls over to `HelperUtils`. Some of them move from descriptive names like `SetComboItems`, `ReadConfigValue` and `SelectComboText` to the numbered `smethod_386`, `smethod_10` and `smethod_385`. That tells me `HelperUtils` is where the helpers now live, under these names. `StringHelper` is probably being retired, so anything still pointing at it is a build break waiting to happen.

This control already uses the numbered names: `smethod_289`, `smethod_382`, `smethod_142`, `smethod_386`, `smethod_385`, `smethod_261` and the rest. It also already reads `AppState.scaccountData_0`, which the other files are switching to. So the job here is only the class qualifier. I'm keeping every method name and argument exactly as they are, including `GetBetsCodeCount`, which stays descriptive.

I considered two alternatives. One is to leave a `StringHelper` shim that forwards to `HelperUtils`. That keeps two names for one thing and hides the move from the next reader. The other is a `using static` import so the calls lose their qualifier. That would make this control look different from its siblings, which still write `HelperUtils.` explicitly. Renaming the qualifier in place fits the rest of the change and keeps each call easy to trace.

The risk is that a `HelperUtils` method has a different signature from the `StringHelper` one it replaces. I still need to confirm a few things:
- `smethod_281` still takes `pError` by `ref`.
- `smethod_86` still accepts the separator and the -1 count.
- `smethod_95` still joins `list_0` with the given separator.
- `smethod_382` and `smethod_375` accept a `List<Label>` and a `List<CheckBox>`.
- `smethod_1`/`smethod_3` and `smethod_0`/`smethod_2` still pair up for restore and save.
If any of these resolved to a different overload, the code might compile and still misbehave quietly. So I'll check each one against the `HelperUtils` definitions rather than trusting the name alone. Nothing else in the control's logic needs to change.

Some behavior nearby has to survive untouched:
- The play-type handler walks the name list backwards, removes any entry containing 定位胆, and then sets `SelectedIndex` to 0. If `smethod_288` returned a different list through `HelperUtils`, that index could throw.
- After the registry restore, `Cbb_Mode` is forced off -1 so the enum casts in `GetControlValue` stay valid.
- The position check in `GetControlValue` only sets `pError` and does not return null, and that stays as it is.

For verification, the first bar is that the project builds with no reference to `StringHelper` left in this control. After that I'd pin down behavior with checks that don't depend on the class name:
- Choosing a play type fills `Cbb_PlayName` without any 定位胆 entries.
- `Lbl_RXZJ` and the position checkboxes show or hide as before.
- Loading an FNZGCH config selects the same type, name and BTFN entries and shows the same joined multiplier text.
- A monitor pattern like "012" still fails with 监控形态只能输入0或1！
- Save followed by restore round-trips the registry values.
- The bet-count label shows the same `{0} 注` value for a known data list.